When a newer app version exists, the updater only passes the package URL straight to the installer. The package is never downloaded onto the phone, so no local file exists to install from. The update path should fetch the package into the app's own files and install that local copy.

Right now `Updater.UpdateApp(string url)` is a synchronous one-liner. It logs `install {url}` through `DeviceFolder.Log`, so the installer is handed a remote address instead of a file on the device. The fix is to make it `async Task`. It will take the file name from the URL's path with `new Uri(url).LocalPath` and place it under the `MyDocuments` special folder, which probably maps to the app's files directory. An `HttpClient` will fetch the bytes, they get written to that path, and then the local file is logged for install. Streaming to disk would also work, but reading the whole array is simpler for a single package.

Because the signature changes from `void` to `Task`, callers need a look so they await it. A file already at that path gets overwritten, and a failed download now throws. The test should check that the log reads `install` plus the local package path, that the file holds the served bytes, and that the database backup exists.